The main game controller script is hard to read and maintain. Several names say nothing about their purpose or are misspelled: the score multiplier, the goal-animation step counter, the saved mode-play counter, the revive state constant, and a few local and parameter names. There is also leftover clutter such as a duplicated assignment and stray semicolons. Worse, the revive countdown text uses a hard-coded 5, so changing the revive duration would leave the number on screen out of step with the fill ring. Tidy the names and clutter without changing gameplay, and make the countdown text follow the configured revive time.

The controller keeps a lot of state in fields whose names hide their meaning. `Scorebouns` is the score multiplier. It is bumped by the hole-combo logic and multiplies every hole's points (20, 10, 0, and 100/100/50/40/30 by hole), and it also picks the title digit texture. `int_Move` is the step counter that drives the two goal-animation machines through 0, 1 and 2. `temp_Prefs` holds the "ModeFirst" play count that gates interstitial ads. `gameState_Revive` breaks from the `gamestate_` prefix that `gamestate_GameOver` uses. I want names that read as what they are: `ScoreBonus`, `goalMoveStep`, `modeFirstCount` and `gamestate_Revive`. Locals get the same treatment. `t` becomes `sceneTexture`, the loop's `test` and the foreach's `gameover` become `ball`, the returned `flag` in `GameOverJudge` becomes `ballOnBoard`, and `ContinueTwinkle`'s parameter becomes `enteredHole`, with its summary updated to match.

The one real behaviour issue is in the revive state. The fill uses `(reviveTime - timeSinceRevive) / reviveTime`, but the text uses `Mathf.Ceil(5 - timeSinceRevive)`. The comment even warns that the literal must match `reviveTime`. That is a trap, and I'd rather remove it than document it, so the text becomes `Mathf.Ceil(reviveTime - timeSinceRevive)` and the warning goes. With `reviveTime` at 5 the display is unchanged. For `timeSinceRevive` between 0 and just under 5 the text still reads 5 down to 1. The frame where the timer reaches `reviveTime` resets it and leaves the state, so a 0 or negative value would only appear for that one frame, just as before.

`ScoreBonus` is `public static`, so other scripts may read or write `Global_Script.Scorebouns`. I still need to search the project for that name. Any hit would stop compiling and must be renamed too. The other renamed fields are private and not serialized, so no inspector data depends on their names. I'm leaving the public GameObject and Transform fields alone, because renaming those would drop scene references.

A few small simplifications go along with this, and none change results. `Init_ball` wraps an already concatenated string in `string.Format`. Plain concatenation with the int `(10 - RollerBallCount)` gives the same "ball1"… names. The `as Renderer` cast is unnecessary because `TrailRenderer` exposes `material` directly. `InitJinqiuParticle` goes through a pointless temporary and can assign the instance to `JinqiuParticle_intobj` directly. The end-of-game scoreboard sets `ScoreBoard_yourscore.text` twice in a row, so I drop one. I also remove the stray semicolons after the multiplier `else` block and after the `pause_handling` position assignment.

I considered taking a larger step: collapsing the four near-identical `ContinueTwinkle` branches, or merging `AnimationGoalThree` with its four-score twin. Both are tempting, but they touch random-choice and tween logic that has no tests. Mixing them into a rename would make review harder. I keep this change mechanical apart from the countdown fix.

A test should pin down the countdown text against `reviveTime`. With a non-default duration, the text should show the ceiling of the remaining time and stay in step with the fill. Regression checks should confirm a few things are unchanged. Hole points still scale by the multiplier, for example hole 6 with multiplier 3 gives 60. Both the start path and the restart path reset the multiplier to 1 and the goal step to 0. Interstitials still fire on counts 3, 5 and so on up to 19, then after every game. Spawned balls keep their names and trail material.